A newly published bounty shows up live in the staff audit list, but nothing checks whether it also leaks into the audit list an ordinary member's app keeps. Pending bounties should reach staff only, and the test should prove that regular members never receive them.

Today the audit test signs in a publishing member, publishes a uniquely titled bounty, then opens the console and checks that it arrives live before a tap opens the audit. That covers the positive path only. If the live push went out to every connected client, the member's own AuditViewModel.AuditingBounties would fill up too, and no test would notice. I want the same test to cover both sides rather than write a second one, because the publishing setup is already there.

Before publishing, I start the phone, open the EmployeePage tab and wait for it to be connected, so the member is actually listening when the push goes out. A negative check has nothing to signal that it is done, so after publishing I wait a fixed second and then assert that no bounty with the unique title appears in that list. The test name should say "to the staff only". Moving Phone.Start earlier probably matters in other tests as well, such as the cache test, which now starts the phone before touching the app data folder.